On US/CA setups using an API version other than "1", signing in through the in-app WebView login page often does not continue to the device-link check, even when sign-in succeeds. The success flag is tested before the asynchronous sign-in has finished, so the flow usually behaves as if the user cancelled. The follow-up check should only run once the login page has actually closed and its outcome is known. Several nearby comments also claim that background results are read too early, which misleads anyone reading this code.

In OpenLoginPageWebView, the login page runs inside an async lambda passed to mainThreadService.InvokeOnMainThreadSynchronously. The lambda starts a stopwatch, awaits the login and sets result, then records LoginDisplayTime and LoginResult. Because the delegate is async, the synchronous invoke can return at the first await. The method then tests result while it is still false, and skips the bocBolLink check and everything after it. The existing comment says exactly this, so the problem is known; it has just not been fixed.

The simplest correct fix is to give the method something to wait on that the lambda completes at its end. I'll create a TaskCompletionSource<bool>, call SetResult(result) as the lambda's last step after the log fields are written, and await its Task before the if (result) test. That means making the method async void. I would rather return Task, but the callers still need a look, and changing the signature would ripple into them. I could instead block on the task with .Result or Wait(), but that would deadlock: the lambda resumes on the main thread, and this method is probably invoked from there. The await lets the UI thread keep pumping until the login closes.

Edge cases: if the awaited login call throws, SetResult is never reached and the await never finishes. The flow then stalls silently instead of failing. I should check whether the login service can throw, and whether the lambda needs a try/finally or TrySetException. With async void, any exception after the await goes to the synchronization context, not to a caller, so callers that relied on this method returning only after the flow had finished now get control back early. I need to confirm none of them depend on that ordering.

The other spots follow a different pattern: the bocBolLink check, the result from CreateUrlAndStartListening in OpenNewBenefitPage, the serviceList used for the "cmps" check, and the result in the similar benefit flow. In each one the Task.Run body sets the value and then calls service.Dismiss() on the main thread. As I understand the indicator, Show blocks until that dismiss, so the read that follows sees the final value. Those comments wrongly describe a race, so I'll rewrite them to explain why the order holds, and drop their stale line-number references. I leave that code as it is, though I should confirm Show really is modal and blocking.

A test should show that a successful sign-in now reaches the device-link check, and that a cancelled sign-in still does not. It should also check that LoginResult and LoginDisplayTime are set before the check runs.